Fetching a URL's text leaves resources open. The reader wrapped around the connection's input stream is never closed. The connection is only disconnected when the response is OK and reading finishes without an exception. Both should always be released, whatever the status code or read outcome, so repeated fetches don't leak.

Right now the method opens an HttpURLConnection inside a using block. When ResponseCode equals HttpStatus.Ok, it wraps InputStream in a BufferedReader, appends each line to a StringBuilder, stores the result in stream, and then calls Disconnect. The BufferedReader is never closed. Disconnect is skipped for any non-OK status, and also if ReadLine throws partway through. The using block only disposes the managed wrapper, and I doubt that is the same as closing the stream or disconnecting.

I'll declare the reader as null outside a try, keep the status check and read loop inside it, and in a finally close the reader with a null-conditional before calling Disconnect. Declaring it outside lets the finally reach it. The null check covers the non-OK path, where no reader is ever created. The behaviour on success stays the same. A test should check that a non-200 response still disconnects, and that an exception during reading still closes the reader and disconnects.